If the options (CONFIG) panel is open when a level load or a return to the menu begins, the game pauses and the load stalls after the fade-out. Loading should go ahead on real time, so players are never left stuck on a black screen.

In both Carga coroutines, the one that loads INICIO.Planetas[INICIO.Materiales] and the one that loads "Menu", FadeOUT is activated and then the code yields on WaitForSeconds(0.5f) before calling Application.LoadLevelAsync. WaitForSeconds counts scaled time. Opening the options pauses the game, probably by setting the time scale to zero, so the half-second wait never finishes and the load never starts. The fix is to switch both waits to WaitForSecondsRealtime(0.5f). The fade still gets its half second, but a pause no longer holds up the load. I prefer this to restoring the time scale before starting the load, because that would also unpause gameplay while the options are still open. I'll update the comment to say the wait counts real time.

The tests should open CONFIG first, then select a mission. They should assert that FadeOUT shows and that the level loads within the wait. When returning to the menu, they should check that the "Menu" level is reached and that the INICIO.Gold save still happens when CONFIG is toggled afterwards.